The BrowseTable public members ExExportColumns and WasFormated have unclear or misspelled names. Anyone setting which columns are left out of an export, or checking whether a grid's first-fill formatting has run, has to guess what they mean. They need clear, correctly spelled names, kept consistent everywhere they are used.

In this helper, getExportingColumns keeps the visible columns whose Name is not in dataTable.ExExportColumns and orders them by DisplayIndex. "ExExportColumns" is cryptic. It is really the excluded-export list, and its backing field is already named excludedExportColumns. Alongside it, WasFormated is misspelled. I am renaming the property to ExcludedExportColumns and the flag to WasFormatted, which matches the field and reads plainly. I am not adding an alias or an obsolete wrapper. ExExportColumns is hidden from the designer and the editor, so it is internal plumbing rather than API. A clean rename is simpler than keeping both names.

Every reference has to move at the same time or the build breaks. That covers this helper and its doc comment, the BrowseTable declaration, the fill method, the derived tables that assign the exclusion arrays and set the flag, and comments that name the old identifiers. Other callers probably exist, so a solution-wide search for both old names is still needed. The filtering and ordering logic do not change. A test should check that exporting still drops columns such as ROWID and ACTIONCOLUMN and keeps DisplayIndex order.